Calling Show on a notification while its grow animation is still running captures the half-grown scale as its target, so the notice ends up permanently smaller. Hide also only stops the animation and never makes the notice disappear. Both should behave reliably.

Today Show stops any running showingCoroutine and then reads transform.localScale into savedScale as the scale to grow back to. If a previous ScaleEaseOutBack is only partway through, that value is a partial scale, so the new animation targets the wrong size, and repeated calls shrink it further. Hide stops the coroutine too, but it leaves the scale wherever it was and keeps the GameObject active, so nothing is actually hidden. The fix is to put savedScale back onto the transform whenever a running coroutine is stopped, in both Show and Hide, before anything reads the scale. Hide should then deactivate the GameObject. I'm doing this rather than caching the scale only once at startup, because the existing comment says the current scale is the target, so a caller's later scale change should still count.

The test calls Show, advances one frame, calls Show again, and runs past the 0.3s duration. It then checks that the scale is Vector3.one. After that it calls Show, advances a frame, and calls Hide, and checks that the object is inactive and the scale has been restored to one.